The resource-loading manager and the code around it have become hard to read, and the clutter slows down review. Singletons are reached through a long generic form when the shorter class name would do. Names are misspelled or misleading. There are throwaway temporaries, and lists are allocated only to be overwritten. One network fetch hard-codes its retry count instead of using the configured setting. I want this tidied up with no change to what loading, downloading, unpacking or scene switching does, except that the remote file list fetch should obey the shared retry setting.

Right now every reach into ResourcesManager or SceneMgr from this manager spells out the base type: UnityAllSceneSingleton<ResourcesManager>.Instance or UnityAllSceneSingleton<SceneMgr>.Instance. Since ResourcesManager derives from UnityAllSceneSingleton<ResourcesManager>, the static Instance is reachable as ResourcesManager.Instance and resolves to the same member, so writing it that way changes nothing at runtime. SceneMgr probably follows the same pattern, but I still need to check its declaration before I shorten those calls. The same shortening fits ModeResourcesManager and the logo scene change in GlobalManager, so the codebase reads one way throughout.

The one change that is more than cosmetic is the remote files XML fetch. It passes a literal 3 to TryToConnectWithWWW while the rest of the class is meant to follow a shared retry setting. I want that call to use retryCount. I still need to confirm that the field exists and what value it holds. If it is not 3, this is a real change in how many attempts the fetch makes before webErrorStr stops the wait loop, and I should state that openly rather than hide it inside a cleanup.

Most of the rest is noise removal. The timing logs work out an end time and then a differently named elapsed value, so I fold them into one subtraction from s_time. IsDownFinish copies two counters into locals only to compare them, so it can return the >= comparison directly. download_key is just an alias for add2zip_name, so I use add2zip_name in the necessaryDownList check. Several lists are built with new List<string>() and then handed straight to TryGetValue as out parameters, where the allocation is thrown away. Declaring them without an initializer is enough there. For mode_list in GenerateModePrefab I have to check that every path assigns it before it is read inside the ContainsKey branch. The compiler's definite-assignment check will catch me if not, so I compile after each such edit rather than trusting my reading.

Naming gets the same treatment. keyLenth holds a size string from waitingDownloadDic, so fileSize says what it is. targetDirection in UnCompressInMemory is a directory, so I rename the parameter and every use of it. I am not touching the Chinese log text, and the "targetDirection=" label in the log message stays as it is for now. ModeResourcesManager has the same problems under opaque names like str and z, and the same fixes apply there. GlobalManager has a stray double semicolon, which I remove too.

I am deliberately not folding the repeated "unload loading scene, set current scene" sequences into a helper, and I am not reworking the zip or download flow, even though the code hints at both. That would mix behaviour changes into a pass I want reviewers to approve as purely mechanical. The goal is that each hunk can be checked on sight as equivalent.

For verification, the project has to compile cleanly, which covers the definite-assignment risk and the SceneMgr inheritance question. Then I would run the normal startup path: the logo scene, loading into SceneMainMenu and SceneVerification, and a SceneGame load. The download and unpack counters in SceneLoading should end up the same as before, and the timing logs should still print sensible elapsed seconds. A test worth pinning is that the remote file list fetch retries exactly retryCount times on failure before setting webErrorStr. That is the one spot where the count could now differ.